Quick double-taps of A or D sometimes fail to start a run, and the sprite can stay tinted after the key is let go. A key release should always count for the run timing and always restore the original color. This must hold even when no physics step runs on that frame.

Right now the GetKeyUp checks for A and D sit in the movement path. That path returns early when attack is set, and it only runs on physics steps. GetKeyUp is true only on the frame the key comes up. If no physics step happens on that frame, releaseATime or releaseDTime is never recorded and sr.color is never reset to originColor. The next press is then measured against a stale release time, so the run check against pressInterval misses. Attacking during a release drops it the same way.

I want to move both release checks into the per-frame code, ahead of the combo/Idle animator checks. That way they run every frame no matter what happens with attack or physics. The run-start logic can keep reading the stored times. A test should hold D, release it across frames with small steps (probably ones that skip physics), then press D again and expect the red run color. On the next release, the color should go back to white.